The object that says what kind of thing a project target is (BSP, BSP framework, test framework, package, CMake project data) goes by different names in different places. In the embedded project editor it is an opaque `n1` member. Elsewhere it is `Data` or `Extension`. Code that branches on a target's kind is hard to read and easy to get wrong, and the names don't match between files. The project should refer to this per-target kind object by one clear, consistent name everywhere, with no change in behaviour.

Throughout `EmbeddedProjectEditor`, nearly every decision about a `ProjectModel2.ProjectTarget` starts by reading `target.n1` and pattern-matching it against one of the `FrameworkKinds` types. `LoadProfile` casts it to `BspData` to get the toolchain and throws "Missing toolchain object" if that fails. `ApplyLinkerSettings` sends flagged linker settings to the BSP target behind a `BspFramework`. The test-framework listing collects references whose target carries `TestFrameworkData`. `CopyTargetUnderSourceControl`, the BSP export path, `AddSourceFolders`, `RenameSourceFile`, `CopyLinkerScriptLocally`, the TESTFW lookup, the embeddable-target filter and the reference-exclusion pair all make the same kind of check. The name `n1` says nothing about what it holds. Neighbouring code reaches the same object as `Data` in the project tree builder and as `Extension` in the target item classes.

So the problem is naming, not logic. One concept has three spellings, and the unclear one is in the file with the densest use. I want a single property that reads naturally at every site. I'll call it `State`, since it holds the per-target kind state. Every `.n1` on a target in this file becomes `.State`, and so do the matching uses in the BSP project class, the tree builder and the target item classes. Where the BSP project class builds the model, it assigns `g.n1 = bsp` and `g.n1 = testFramework`. Those become assignments to the renamed property, so writers and readers agree.

I could keep `n1` and add a forwarding alias. That would leave two names for one thing, which is the confusion I'm trying to remove. I could also adopt `Data` or `Extension`, since both already appear. But `Data` collides in meaning with the many `*Data` kind types it holds, such as `BspData` and `CMakeProjectData`. `Extension` suggests an optional add-on, yet the editor depends on this object heavily. A single name changed across all files is simpler to review than a shim.

Three `catch` blocks in this file report the exception through `Dialogs2.n1(ex, true)`. That call moves to `Dialogs2.State(ex, true)` as well. Before I rely on it, I still need to confirm that `Dialogs2` really exposes a member by that name with the same signature. Otherwise these catch blocks won't compile, or will bind to something unintended. The target item classes also switch from checking `IsPlainBsp` to `IsInactive`. That belongs with the other files and needs its own check that it means the same thing.

For edge cases, the null handling has to stay exactly as it is. Sites like `(r.Tag as ProjectModel2.ProjectTarget)?.State`, `r.b?.State`, and the `FirstOrDefault(...)?.Target?.State` chain for TESTFW must keep their null-conditional operators. A missing target then still falls through to the existing fallbacks or exceptions. The `?? throw` paths keep their messages, for example "Could not find a BSP target for …". The `fb.r` guard in the two reference-exclusion methods is also unchanged. Since `n1` disappears as a name, any other file that still uses it will fail to compile. That is useful, because the compiler will list the remaining sites in files I haven't touched yet.

Testing should pin down that behaviour is unchanged. A clean build across the solution is the first check. Beyond that, I need tests that load a project with a BSP, a BSP framework, a TESTFW test framework and a CMake executable target. They should confirm that `LoadProfile` still resolves the MCU and that flagged linker settings still reach the BSP target. They should also confirm that the test-framework selection still writes `tests.enable` only for `CMakeProjectData` targets, and that reference exclusion still reads and writes the BSP target's properties.